There are three bugs in the video switching tool. First, a save path ending in ".wav" is rejected as not being a video format. Second, switching the UI language applies the font for the previously selected language, not the one just chosen. Third, a save path with illegal characters throws an unhandled exception instead of being reported as an unusable save path. Each case should behave correctly.

IsVideoFormat compares the extension exactly against an array. The last entry is "wav" without its dot, while Path.GetExtension returns ".wav", so WAV output never matches. In the language menu handler, UpdateFont receives a resource-file path built from _langName before _langName is reassigned to curLangText, so the font follows the old language. The fix is to pass curLangText directly. That means UpdateFont has to accept a language name rather than a file path. I still need to check its body, and any other callers, to confirm they pass or build the right thing. I'm dropping the now-stale comment about using the old value first.

In the save handler, Path.GetExtension is called just before the try block. A comment already says the catch below reports its exception as an unusable save path, but the call isn't covered by that catch. I'm moving the declaration out and the call inside the try, so illegal path characters reach the existing handler. I'm leaving the comment about case-sensitive comparison as it is.

Tests should check three things. A path ending in ".wav" must be accepted. After switching language, the font must reflect the new language. A path with invalid characters must produce the save-path error instead of a crash.